In the plugin device value handlers, the deserialized payload sits in a variable called `tmp`. The name says nothing about its contents, which makes the wind and window sensor comparison logic harder to read and review. Rename it so each handler states what it holds, with no change in behavior.

Today the wind sensor handler deserializes `deviceValue` into a `WindSensorValue` and stores it in `tmp`. It then compares `tmp.WindSpeed` with `Value.WindSpeed`. Only when they differ does it assign the new speed and call `OnValueChanged(nameof(Value))`. The window sensor handler follows the same pattern with `WindowSensorValue`, comparing `WindowStatus` and, when `IsLockingActive`, `IsWindowLocked`. A reader has to look back to the `ToObject<...>` call to learn what `tmp` is. I'll name the variable after its type, `windSensorValue` and `windowSensorValue`, which matches how `Value` is already used.

This is a pure rename. Comparisons, assignments and notifications stay exactly as they are, and so do the comments about ignored fields, repeated equal reports and dropped lock changes. I need to catch every use in each method: in the window handler, `tmp` is used again further down in the locking block, not just in the first check. Existing tests of change notification should pass unchanged. The useful things to confirm are that equal reports still raise no event and that a differing speed raises exactly one.